The items UI uses anonymous tuple members (Item1/Item2) and hard-coded Turkish hint strings inline. That makes the code hard to read and leaves player-facing text scattered and duplicated. Tuple parts should read by meaning, and the shop hint text should come from the shared text catalogue.

In ItemsUi the bag refresh reads SmithItem as a tuple through Item1 and Item2 to find the locked origin slot. That only says "Bag container, slot index" to someone who already knows the tuple's order. The shop hint sets two long Turkish hints inline, one for the Şan currency and one for the Demirci shop. Related UI classes also embed strings, for example the smith slot tooltip, the help window title and the tutorial skip button. So the same wording lives in several places and can't be reviewed in one spot.

I'll have the SmithItem pattern match on named Container and Slot members. The -1 fallback when nothing from the bag is in the smithy stays the same. The hints will read from Texts.SanShopHint and Texts.SmithShopHint, which keeps the empty-string case so _shopHint still hides when neither applies. The tuple's declaration needs element names, and the Texts entries must exist with the exact current wording. Other tuple sites such as preview gear and stat deltas will get the same naming. A check should confirm that the hint text and its visibility are unchanged for San, Smith and plain shops.